The public GetPrivateProfileString helper has its own kernel32 P/Invoke and a fixed 5000-character buffer, so this file reads INI values separately from the rest of the app. Reading INI values should go through the project's single shared INI reader, and existing callers should see no difference.

Right now the public four-argument GetPrivateProfileString(Section, Key, Default, FilePath) wraps a private DllImport of GetPrivateProfileStringW. It allocates a StringBuilder with capacity 5000, passes that capacity as nSize, and returns whatever the API fills in. That is a second code path for something Utils already handles through Ini_GetString. The same cleanup is going on elsewhere, where Is64BitMode now calls into Utils and the desktop-lock state now goes through Settings. I'll keep the public signature so no callers change. The body will just call Utils.Ini_GetString(FilePath, Section, Key, Default). The argument order differs, so I need to map each argument carefully. With the extern gone, System.Text is no longer used here, so that import goes too.

The edge cases to check are whether Ini_GetString returns Default when the key or file is missing, and whether it still handles values near or above the old 5000-character limit. A test should pin down three things: an existing key, a missing key that falls back to Default, and a missing file. For each one, the wrapper should return the same result as calling Ini_GetString directly.